When typing into the takhfifprice column of the grid while the row's takhfifType cell is still empty, the editor crashes with a null reference. An empty discount type should mean no input filtering on takhfifprice, not an exception.

Right now the keypress filtering for takhfifprice reads grid1["takhfifType", CurrentCell.RowIndex].Value and calls ToString on it directly, once to compare against "1" (whole numbers only) and once against "2" (decimal point also allowed). When the user hasn't picked a discount type yet, that cell's Value is null, so the very first keystroke in takhfifprice throws. The comment above the first check even admits this.

I'll switch both reads to Convert.ToString, which turns null into an empty string. Empty then matches neither "1" nor "2", so it falls through to the existing "any other takhfiftype puts no filter" behavior. That needs no extra null branch and reads the same as before for non-null values. Possibly DBNull comes back too; Convert.ToString also yields empty text for that, I believe. I'll update the comment to match. A test should type into takhfifprice with a null takhfifType and expect no exception and no filtering, plus confirm types "1" and "2" still filter as before.